Two UI flows lack test coverage. The level transition animation should start at the vertical position of the level button that was tapped. The rate-us menu should also keep working after a player has already answered it once. Declining it on a later visit should show the "Aww" paragraph and the third "yes" option, and the tests should guard both behaviours against regressions.

The job tests already tap level_button_02 and check that the LevelTransitioner's lvl_transition has showMenu set and that loading text appears. Nothing checks where the transition graphic sits. The intended behaviour is that it lines up with the tapped button, so I want to assert that the y position of lvl_transition's transform equals the y position of the button's transform. I compare only y because the button and the transition overlay probably differ on x by design. Exact float equality should hold if the code copies the position directly, but if it is interpolated this assertion needs another look.

The rate-us test currently ends after tapping yes_two and checking the market URL was opened. I want a second round in the same session. I set MainGameControl.control.updateZeroReached so the menu can be triggered again, then go through level_button_21, pause, level select, and tap no_one. The test should pin that rate_us_paragraph starts with "Aww" and that yes_three is active. The frame waits of 30 and 40 give the animations time to finish before anything is tapped.